Several private methods of MainForm have meaningless names such as AAIOg0G8Qo and fSbOenEu8x. Call sites and doc comments refer to them by these strings, which makes the connect and disconnect flow and the SCL terminal handling hard to follow and review. Give them names that describe what they do, with no change in behaviour.

AAIOg0G8Qo takes resetConfigurationData, clears controls, and puts the form into its disconnected state. ShowConnectStatus already documents itself as enabling the upload, download, Q program and alarm reset controls that this method disables. Its counterpart is already called ShowConnectStatus, so ShowDisconnectStatus is the natural name. fSbOenEu8x puts a string into uc_SCLTerminal.Command and then calls SetFocusToCommand, so I will call it SetSCLTerminalCommand. I am renaming rather than wrapping the old names, because a thin alias (like processForGetMOTNAME over pGU0txHY5D) only keeps the unclear name around.

The doc comment on ShowConnectStatus names the old method, so it has to change too. The callers live in other partial-class files: the forced-disconnect path and the reset routine that calls it with false. These get updated in the same pass, together with the sibling renames there: RefreshButtonsEnabledState, IdentifyConnectedDrive, RefreshAfterConnect and others. The callers of fSbOenEu8x still need a look. The compiler will catch any missed reference, so a clean build plus an unchanged connect and disconnect behaviour is what a check should confirm.